The SafeZone job tests only check that a single press on an alert button gets an alert sent. Three user behaviours have no coverage. A second press during the five-second countdown should cancel the alert, so nothing reaches the server. Five rapid presses of the emergency button should raise a duress alert. And once a responder acknowledges an alert, the app should say so, and the user should be able to cancel it after confirming. These are safety-critical paths, and any regression in them should fail a test rather than be found in the field.

The test class has a signed-in SafeZone run, a Ready helper that answers the permission prompts and the EULA, and a WalkUntil helper that keeps feeding the device location fixes until a condition holds. The existing test taps a button and waits for "Alert progress sent". I want three more tests built from the same pieces. The cancel test taps FirstAidButton and expects the title to read "Alert cancel". It taps again and expects "Alert default first aid". Then it waits 5.5 seconds, past the countdown, walks about eight fixes, and asserts that the screen is still in the default state and that Server.Alerts.Raised is empty. Walking some fixes matters, because an alert could be waiting on a location before it sends. The duress test taps EmergencyButton five times, walks until something is raised, and asserts that exactly one alert is raised and that its Type is "duress".

The acknowledgement test raises an alert with HelpButton and has the fake server acknowledge it. It waits for the StatusLabel to show "Alert progress acknowledged". Then it taps cancelButton, expects a Yes/No prompt, answers Yes, and waits until the server's alert state is XSafeZoneAlertStates.Canceled and the title is back to "Alert default help".

Two things in the harness get in the way. The view lookup matches names case-insensitively. I believe the layout has both a CancelButton and a cancelButton, so "tap cancelButton" could reach the wrong view. I'll keep a second dictionary keyed by the exact name and try it first, falling back to the case-insensitive one. Also, RowName reads each adapter item's Type property. An adapter whose rows are not Java objects, probably the chat's, throws InvalidCastException there, so RowName should catch that and return no name.